The class in the prefix namespace that stores the default network choice is spelled `DefaultNetWork`, with an odd capital W in the middle. That breaks normal C# casing and is easy to mistype. It should be spelled `DefaultNetwork` everywhere it is used, and the ftp/share default behaviour should stay exactly as it is.

In this connection code, `initShareConnection` and `initFtpConnection` record the working transport by calling `prefix.DefaultNetWork.setDefault` with "share" or "ftp". `initConnection` reads `prefix.DefaultNetWork.getDefault()` and tries FTP first when the value is "ftp" or empty. The only problem is the class name. The logic is fine, so I am renaming the class, not adding an alias or a wrapper type. A second name would keep the bad spelling in use. The strings "share" and "ftp" and the branch conditions stay untouched.

A rename breaks every call site at compile time, so the compiler will catch anything I miss. Besides this file, the class declaration and the test setup and assertions need updating, and I will search the rest of the project for other references. The existing tests already check that `getDefault()` returns "ftp" or "share" after the matching connection succeeds. Once they compile against the new name, they probably cover the behaviour well enough.